Syncing world progress with Google Play Games loses data. Leaderboard scores and star ratings for levels are not carried over when local and cloud progress are merged, so a player can lose stars or scores they earned. A save meant to go to both places does not write the local copy. Any failed cloud load, even a network error, is treated as "nothing in the cloud yet" and can overwrite the player's cloud progress. Merging should keep the best of both sides, saves should always reach local storage, and a failed load should leave the cloud alone.

Right now, when `ReconcileData` meets a local level that has no cloud entry, it builds the new cloud entry from only world, level and high score. When both sides have the level, it merges only `HighScore`. The missing-on-local path drops the same fields, so `LeaderboardScore` and `LevelStars` never travel either way. I'll pass both fields through the richer `WorldLevelData` constructor and merge each one the same way high score is merged: the larger value wins and is written to both sides. For stars this relies on the enum values being ordered from fewer to more stars, which I should confirm.

In `Save`, the default branch of the switch only starts a cloud load, so a `Both` save never writes locally unless something later does. I'll call `SaveToLocal` first when the type is `Both`. I keep this to `Both` because a `CloudOnly` save should not touch the local slot. `PlayerDataManager` gets the same fix.

The load-failure handler sets `_cloudData` to an empty list for any error and saves it to the cloud, which can wipe real cloud progress after a short network failure. I'll limit that path to errors containing "STATUS_STATE_KEY_NOT_FOUND". In that case I reconcile before `SaveToCloud`, so local progress goes up instead of an empty list. The player and inventory managers need the same guard. Tests should check that stars and leaderboard scores survive a merge in both directions, and that a failed cloud load leaves the cloud slots unchanged while local data is still saved.